The level cap of 50 is written as a bare number in several places: the debug level-up in the army equip window, the upgrade button in tank details, research lab stat previews and repair cost maths. Changing the cap means finding every copy. I want one shared max-level value that all of these places read.

In ArmyEquipWindow, the level-up routine raises the first general's level and then each equipped tank's level, clamping both at a literal 50. The same 50 also appears elsewhere. TankDetails uses it to decide whether the upgrade button is interactable. ResearchLabCardInfo uses it to pick the stat level it displays. RepairAllCardButton uses it, with a "Max Level" comment, as the baseline for scaling repair cost by HP. If any one of these drifts from the others, the UI could allow upgrades past the cap or price repairs against the wrong baseline.

I'll put the cap in one constant on GameData, GameData.MAXLEVEL, and have every site read it. A per-unit cap in the scaling stat data is another option, but it is more than needed, since every site uses the same single number. Behaviour should stay the same as long as the constant is 50. The clamp keeps its exact form: increment, then pull back down if above the cap. The upgrade button's strict less-than check is unchanged. Other literal 50s in the project probably deserve a search. A test should confirm that levelling at the cap leaves the level equal to MAXLEVEL.